The read-only global properties in this accessor class reach the dictionary through `this.root`. That treats the dictionary root as a member of each instance, which it probably is not. The form proxies, meanwhile, each reach the same root by a different qualified path. The globals should resolve the root the same way the rest of the dictionary proxies do, so the class builds and every global reads from the one shared dictionary. The keys, the casts and the read-only behaviour of every property must stay exactly as they are.

Every property in this region is a getter. Each one indexes `root.Dictionary.Globals` by a string key and casts the result to `Microsoft.Dexterity.Bridge.FieldReadOnly<T>`. T is Boolean, String, Int16, Decimal or, for `HZ_LVO_Journal` only, Int32. Each getter reaches the root through `this.root`, which means it expects an instance member named `root` on the containing class. The form proxies elsewhere reach the root in two other ways. One is the fully qualified `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root`, and the other is `Microsoft.Dexterity.Bridge.dd.root`. So three spellings point at what should be a single shared dictionary root.

The root is probably a shared accessor, not per-instance state. If so, `this.root` either fails to bind or binds to something other than the shared dictionary. The other files are moving to a bare `root`, with `using Microsoft.Dexterity.Applications.DynamicsDictionary;` added so the name resolves. I want this class to use the same bare name so that all proxies agree. This file sits in `Microsoft.Dexterity.Applications`, and I still need to confirm that `root` resolves here with the usings it already has. If it does not, this file needs the same using directive as the form proxies.

The code suggests two other fixes. One is to add a `root` field to this class and keep `this.root`. That would duplicate state the dictionary already owns, and it would need initialising somewhere. It would also leave this class as the odd one out. The other is to fully qualify the path, as some form proxies did. Those files already disagree on the path, which is part of the mess. A bare name resolved through one namespace import gives every proxy one definition to follow. So I am only changing how the root is reached, in every getter, and nothing else.

The risky part is touching thirty-nine nearly identical lines without disturbing what sits next to the edit. The keys have traps that the comments call out. Some contain spaces: "Use WIP", "Use MPS", "Use Router", "Use SFC", "ECO Check" and "MRP In Use". `HMS_Telmevan_Zero_Cost_Tag2` differs from `HMS_Telmevan_Zero_Cost_Tag` only by its trailing 2. `Telmevan_Post_Batch_Tag` and `Telmevan_PostBatch_Tag` are separate globals, and `Telmevan_PostBatch_Flag` is a Boolean that shares that prefix. The casts carry similar traps. Tags are Int16, `HZ_LVO_Journal` is Int32, `HZ_Old_WO_Qty` is Decimal, and `HZ_Inv_DocNumber` and `HZ_IVDocNum_Posting` are strings. A wrong cast or a normalised key would still compile and would only fail when the property is read. So every key and every generic argument has to stay character for character as it is.

Besides the files already in view, I should search the rest of the generated proxies for remaining `this.root`, `HorizonsManufacturingSuiteDictionary.root` or `Bridge.dd.root` references. Any I find should use the same bare form. Each file that relies on the `DynamicsDictionary` namespace for the name needs the using directive.

For tests, a clean build is the first check, since a reference that does not bind shows up there. After that, a test against a loaded dictionary should read every global property once. That catches key typos and cast mismatches, which otherwise appear only at read time. The test should assert the value types, in particular Int32 for `HZ_LVO_Journal`, Decimal for `HZ_Old_WO_Qty`, and strings for the two document-number globals, which may be empty. It should also read the `Telmevan_PostBatch` pair and the `Zero_Cost_Tag` pair separately, to confirm they stay distinct lookups.